Every time MiniJSON's value parser reaches a token that is not a number, it builds a new small array of the true/false/null literal pairs just to check them. On large payloads this adds needless per-token garbage. Literal matching should stay the same but without that allocation.

Right now, once the parse method has ruled out a number, it loops over a freshly created array of three KeyValuePair entries mapping "true", "false" and "null" to their values. It compares each key against the input at index using string.CompareOrdinal. Each of those tokens pays for an array allocation. JSON with many values therefore creates a steady stream of short-lived objects. The data never changes, so there is no reason to rebuild it.

I'll hoist the pairs into a private static readonly array on the MiniJSON class and iterate that. The values are immutable (strings, boxed bools, null), so sharing them across calls and threads does not change behaviour. I'm not turning the loop into three explicit comparisons. Keeping the table keeps the matching body untouched and the order identical. Tests should still show that "true", "false" and "null" decode to true, false and null at varied positions, and that a truncated or misspelled literal still fails as it did before.